The student ledger report has a wrong balance. On the debit side it charges only admission fees. On the credit side it counts every payment the student has made, whatever the fee type. A student who has also paid other fees therefore shows a balance that is too low, and it no longer agrees with the balance on the student's profile screen. The ledger should credit only admission-fee collections, so that its final balance matches the profile.

StudentLedger builds its rows from two sources. AdmissionFee_tbl supplies the debits, labelled "Admission Fees" plus the standard. Cashier_tbl supplies the credits, and the query there filters only on Student_ID, so it takes every receipt regardless of Fees_Type. The debits cover admission fees alone, so any other receipt becomes an unmatched credit that pulls the running balance down. The fix belongs in that Cashier_tbl query: filter on Fees_Type as well as the student. I'll pass "Admission" as a second parameter rather than embed it in the SQL text, keeping the same parameterised GetTable_Parameters call the method already uses. That assumes the helper binds extra arguments to later parameters such as @Type in order, which I should confirm. I'll also check that "Admission" is exactly the value written into Fees_Type for admission receipts.

The other option is to debit every fee type as well, but the ledger is described as an admission-fee ledger, so I'll narrow the credits and reword the doc comment to say "admission fees collected". The existing test expects a third credit row of 800, which is probably a non-admission receipt. With the filter, that row should drop out, leaving debits of 20000 and 0 and credits of 0 and 5000. The test should also open Advance_Profile for the same student and check that lblBalance reads "Balance : " followed by the ledger's last Balance. That ties the two views together instead of pinning a hard-coded figure.